Table repair with replacement has three problems. When replace is switched off, a replacement path set earlier is still used. When the original table has no memo file, the replacement's memo has nowhere to go. When copying the replacement fails, the table drops out of the data dictionary and stays out. Only the replace setting should decide whether a replacement happens. A replacement's memo should land beside the table, and a failed copy should leave the dictionary as it was.

Today every replacement branch in the table repair checks only that ReplacementTable is non-blank. A path left over after ReplaceTable is turned off still drives the replacement, the memo path and the "not in dictionary" error. I'll make each of these checks require ReplaceTable as well. That means the backup restore, which sets ReplacementTable, now also has to set ReplaceTable to true, or the restore quietly becomes a plain repair. I'm gating on the flag rather than clearing the path, because the test wants to switch the flag off and back on against the same path.

The memo copy uses TableMemoPath, which is null when the original table has no memo. I'll default it to the table path with its last character changed to "m", which matches how ReplacementMemoPath is built. In the copy's catch block the table has already been removed from the dictionary, so I'll call AddTable for whatever is on disk before throwing OperationFailedException. The test should pin down three things. With the flag off, the table keeps "NEW". With the flag on, it gets "NEWER" and the memo text arrives at law1.adm. Once the source .adt is deleted, the repair throws and law1 is still in the dictionary.